The page tree in the client breaks when there is no logged-in connection. Whenever it decides whether a node should show an expand marker, it reads the server type from the last login connection, and that is null before login or after logout. The result is a null reference crash during refresh, collapse or expand. Separately, when the document space cannot be loaded, the tree is left stuck mid-update and never redraws. The tree should stay usable and simply treat a missing login as "not a Base server". A failed load should leave the tree in a normal, drawable state.

Today the tree code checks `ServerManager.Instance.Server.Model.LastLoginConnection.Server.Type == "Base"` in four places. These are the initial root load, resetting a collapsed node, adding children after expand, and the empty-result case after expand. Elsewhere the client treats `LastLoginConnection` as something that can be null: the handler for its change only stores it when it is not null, so logging out keeps the stored value. That means a tree refresh without a login dereferences null and throws whenever the root page does not report `HasChildren`. In the root load path there is also an early return when `GetPage(pageInfo)` fails. An existing comment admits that on this return `EndUpdate` is never reached, so the view stays frozen, probably with a `BeginUpdate` still pending.

I want the missing connection to count as "not Base". The null-conditional `LastLoginConnection?.Server.Type == "Base"` does that: a null connection makes the comparison false, so the node only gets a dummy child when `pageInfo.HasChildren` (or the node's own page info) says it has children. An alternative is to return early from each handler when the connection is null. I reject that because the `HasChildren` logic is still valid without a login, and skipping it would hide real children. This guard covers only a null connection. A null `Server` inside a non-null connection would still throw, but I am not changing that assumption here. For the failed load, I call `m_view.EndUpdate()` right before the return, after logging the fatal message. That replaces the comment describing the gap.

This file already reaches the server manager through `ServerManager.Instance`, so `ServerManager` needs a static `Instance` that returns the same object as `Singleton<ServerManager>.Instance`. Once that exists, the `IXVIVAN.Common` and `IXVIVAN.Common.Resource` usings here are unused and can go. The same cleanup applies to unused usings in the other files touched.

Tests should cover three things. First, with `LastLoginConnection` null, loading the root, expanding a node and collapsing a node must not throw, and dummy children must appear only for pages reporting `HasChildren`. Second, with a Base connection, every node still gets its dummy child, and an empty expand result leaves the node collapsed with a dummy child. Third, when `GetPage` returns false, `EndUpdate` must still be called on the view.